The in-game mail flow has no automated coverage. Nothing checks that the mail list opens from the notice icon, that opening a mail marks it read and shows its text and attached goods, that taking the goods removes them, that a reply reaches the right receiver while an empty receiver brings up the server's refusal, or that deleting a mail, from its own page or from a selection in the list, removes it and ends at the empty-list tip. I want end-to-end tests for these paths, so that regressions in mail handling show up before release rather than in play.

The existing tests in this class drive the client through a JobRun. It takes a script of server messages to replay and a timed script of UI actions: clicks, typing and dumps of the UI tree. They then assert on the dumps, the error output and the log of what the server side received. Mail is not exercised at all yet, so I am writing new tests against the code as it stands, not fixing anything in it.

All three scenarios start from the same inbox, so I define it once as a shared constant. It is the 80010 list sent when the map is entered. Mail 1 is from Rival, titled Gift, unread, with 5 of item 16000 and 2 of 16001 attached. Mail 2 is from Lily, titled Hello, already read, with no goods. Sharing the string keeps the scenarios consistent, and a short comment names the handler it feeds so that a reader can decode the fields.

The first test opens the list through Email/1 and checks the two rows. Rival's row should carry accessoryFlag and Lily's should carry isReadSpt. I match those against the indented dump text, because that is the only place the pairing of row and marker is visible. It then opens mail 1. The client should send 80003 with the mail id, and the read page should show "Take these", countLbl [5] and the take button. After getAccessoryBtnObj is clicked, the client should send 80004, and the count and the button should both be gone. The scripted 80012 replies differ only in the last flag, which is probably what makes the goods disappear, so the test pins that pairing.

The reply test opens Rival's mail, presses reply, types "Thanks" and sends. I assert the exact bytes of the 80000 request. They should carry Rival's name, zero gold, no goods and the text, which confirms that reply fills in the receiver from the mail being read. Afterwards the list should show again with Rival's mail now read. Next I switch to the write tab and send with nothing filled in. The scripted 80000 response, keyed on a payload prefix of zeros, returns a 12013 tip with 80005. The dump should then contain "收件人名字不能为空". For that second request I assert only a prefix of the bytes, since its full length is not the point.

The delete test covers both entry points. The first path opens mail 1 and uses the delete button on the read page. The second path uses selectBtnObj in the list and then the list's own delete button. Because there are two deleteBtnObj under different parents, the click paths have to be qualified with readMailUI/currentUIObj and mailListUI/currentUIObj, or the wrong one may be hit. The scripted answers are keyed on the exact 80002 payload, so each delete only gets its reply if the client sends the right id with a leading 01 byte. The replies are an updated 80010 followed by 80011. After the first delete only Hello should remain. After the second the list should be empty and noMailTipObj should be present.

In every test I split the dump output on "UI Root\n" so that each assertion looks at the snapshot taken at the intended moment. I also assert that no "Exception" appears in the errors. The timing offsets follow the convention in the file, where relative "1" steps run immediately after the preceding timed step. If any of these tests fail, the failure points to a real gap in the mail handlers, and I will look into that code rather than loosen the assertions.